The purse configuration dialog has no automated UI coverage, and transferring money between purses gives wrong balances. After a transfer, each purse's balance moves twice, so the consistency check then reports a mismatch on data the app wrote itself. I want the transfer fixed so that each purse moves by exactly the transferred amount and a later check reports the data as consistent. I also want UI tests for the purse dialog: adding and editing, choosing the default purse, disabling and enabling, deleting with its entries, transfers, and check and repair, so this kind of regression gets caught.

The transfer handler in the purse form writes two linked entries. Each entry's Mark holds its partner's Id. After each AddRowToDataTable it also calls SetBankBalance, with -money for the source and +money for the target. Adding the entry row probably already moves its purse's balance, so the extra calls count the amount twice. The source then drops by twice the amount, the target rises by twice the amount, and the check that recomputes balances from entry sums flags both purses. The fix is to drop the two SetBankBalance calls and let adding the entries do the work. The comment moves with it, so it now says the balance shifts when the entry is added.

For the tests I am extending the existing app-level suite. It already drives dialogs through Drive, Ui.Answer and Run, and reads controls by reflection with Get and Call. Those helpers use o.GetType().GetField or GetMethod with the All flags. Reflection does not return private members that are declared on a base class. The purse form probably inherits some of its controls or handlers from a shared dialog base, so lookups like labelError or OnContextMenuItemClick may come back null. Rather than special-casing each name, I will add a small generic helper that walks up BaseType until the finder returns something, and route both Call and Get through it. That keeps every existing call site unchanged.

Run also needs a small fix. It clears failure, calls Ui.Run, and only then checks whether a driven dialog recorded an assertion failure. If the handler itself throws, for example because a dialog closed early after an assertion failed, that check never runs and the real cause is lost. Wrapping the check in a finally means the dialog failure is always raised as "Dialog failed". When both exist it replaces the secondary exception, and the dialog failure is the more useful of the two.

The tests need to pin down specific behaviour. Adding a purse creates one named 新钱袋, and renaming it must persist into DataTableBanks after the dialog closes. Editing the balance column is refused with 钱袋余额不能修改. Clicking the default column moves the default, and clicking it again on the current default is refused with 默认钱袋不能取消. Disabling is refused for the default purse and for a purse that has an unfinished plan. A disabled purse turns red and cannot be edited, and enabling it restores it. Deleting, after confirming the warning about removing entries, leaves Ids 1 and 3 and no entries.

The transfer test pins the bug itself. It starts with 1000 of income in purse 1, opens the right-click menu, and checks that the first item reads 调整到 plus the target name. It enters 300 in the amount dialog and triggers the item. The balances must be exactly 700 and 300, and a check must then report 数据一致. Afterwards there must be exactly two Transfer entries, -300 and 300, with the expected group and bank Ids and each Mark pointing at the other's Id.

The repair test first corrupts a balance to 80 against entries of 100 and 30 and runs the check. It expects the repair button to be enabled and the row to carry a decoration. After repair, the balance must equal the entry sum of 70. Clicking the link column must show a message with the purse's URL. The check runs asynchronously, so both check-based tests wait until the form's ControlBox returns before they assert.